The navigation targets of the function enum are being renamed from the old request-style names to names that say which view opens. This detail view still points at the old members: the simple HTML view for tapped http links, and the calendar and event detail views for the two lists. It also still treats an onr of 0 as "not loaded yet", but an item's onr is now int.MinValue until it has loaded. Taps should reach the same views as before, and the calendar and event lists should still load once the item's onr is set.

Today this view fires three navigations through the function enum. A tapped http link in the web content goes to the GenericView with getHtml133. A tapped calendar row calls DoSwitchContent with getKalenderDetail65. A tapped event row uses getVeranstaltungDetail13. Separately, the worker thread that builds the calendar and event lists spins with `while (itemData.onrAsInt == 0) ;` until the queued UI block has called loadFromJson. Only then does it send the detailonr request.

The enum is moving to view-based names across the app. Other views are already switching, for example poiDetail to PoiView, hotbuttonsaward to AwardviewDetail, and the Anfrage targets. So the old members here stop existing and this file would not build. I map each target to the view it opened before. The http link target becomes ACO_HTML_SIMPLE, and the calendar and event detail targets become KalenderView and VeranstaltungView. Nothing else in the navigation changes: the same SourceItemData and GenericView target go with them. I still need to check that the view factory handles these members the way it handled the old ones. The enum's string form is not involved here, because the list requests still pass getKalender… and getVeranstaltungList100.ToString() as the function names, and those stay as they are.

The sentinel is the part to watch. onrAsInt probably now yields int.MinValue before any data arrives, instead of 0. If that holds and the loop still tests for 0, it exits at once, and the request goes out with detailonr set to int.MinValue. So both spin loops must compare against int.MinValue, and the comment above them should say that value marks "not set yet". I should confirm where onrAsInt gets its default and what it returns for a missing or unparsable onr, since the wait only ends if that path differs from int.MinValue. I am keeping the busy-wait rather than swapping it for a signal or an awaited task. That would be a larger rework of how the queued UI block and this worker thread cooperate, and it is not the goal of this rename.

Edge cases: an entry with a legitimate onr of 0 now passes the wait, where before it hung forever. An entry that never gets an onr still spins forever, as the comment says. That is an existing limitation I note but do not expand. The calendar block and the event block each wait independently, and both need the same sentinel.

Tests should check three things. A calendar tap and an event tap each open the matching detail view, and a tapped http link opens the simple HTML view. The list requests are sent with the item's real onr and never with int.MinValue. An item whose onr is 0 still gets its lists loaded.